The sync data-access classes for shipment and move orders accept their connection as a DbBase (or a DbLabel for the barcode form list), yet every query, insert, update and execute first force-casts it to DbFactory. Any connection object that is not a DbFactory fails at runtime with a cast error, and the declared parameter types hide the real requirement. Callers should be able to pass any DbBase or DbLabel and have these methods work through that type alone, with the SQL, parameters and results unchanged. This keeps the data layer honest about what it needs.

Right now each method in this class, and in the sibling data-access classes for the other shop channels, takes a DbBase or DbLabel parameter. Then it immediately writes ((DbFactory)db) before calling QueryTable, Single, Query, Insert, Update or Execute. The signature promises one thing and the body demands another. A caller holding a DbBase that is not a DbFactory compiles fine and then throws an InvalidCastException on the first call. That could happen in GetGySell, AddGySellStyle, EditGySellState, UpdateMoveSummany or any of the others.

The cause is that the operations are reached through DbFactory rather than through the types the methods declare. The fix I want is for DbBase and DbLabel to carry these operations themselves, so every call site can drop the cast and call db.Single, db.Insert and the rest directly. Before I touch the call sites I still need to check that DbBase and DbLabel expose members with these exact shapes. That means QueryTable taking a SQL string, Single and Query taking SQL plus an anonymous parameter object, Insert taking a table name and data, Update taking a table name, data and a key object, and Execute taking SQL and data. If they don't, that work has to come first or nothing compiles.

I could instead change the parameter types to DbFactory. That would make the cast unnecessary, but it would push the concrete type out to every caller and tie the whole data layer to one implementation. I could also leave the casts and add type checks, but that only turns one runtime failure into another. Calling through the declared abstraction is the option that actually matches the signatures. The same edit has to go into every data-access class that repeats the pattern, including the other shop-channel variants, so no cast survives anywhere.

One subtlety is binding. If DbFactory currently hides a base member with new, or defines an overload with a different parameter list, the call could resolve to a different method once it goes through DbBase. The SQL would look identical but run a different code path. I need to confirm these members are virtual or interface members on the base, so that a real DbFactory instance behaves exactly as before. AddGySellSubFormlist is the odd one out because it takes a DbLabel, so DbLabel needs an Insert compatible with the ("tm_formlist", data) call.

The behaviour the comments describe must not move. GetGySell and its variants return a row only when the order's issell equals the argument. The lock query returns only the rows it just set to issell=10. The summary queries return NULL sums, not 0, when no detail rows exist. The style and detail queries treat Post_feeCheck 0 as excluding the logistics fee and any value above 0 as adding it in. None of the SQL text or parameter objects change, so all of this should carry over as long as the binding matches.

A test should run each method against a DbBase that is not a DbFactory and confirm no cast error occurs and the expected SQL and parameters reach the connection. A second pass against a real DbFactory should pin down that the same rows come back. That includes the empty-result case for GetGySell when issell doesn't match, NULL totals from the summary queries with no detail rows, and the Update calls keyed by id. AddGySellSubFormlist deserves its own check through DbLabel.